Betting on the ten non-horse tables cannot be done from the table itself. The tests reach into private request builders to send bets, and DoubleChance gets hand-written JSON. Each table needs a working bet board: pick a chip, mark keys, bet, clear, repeat (except on DoubleChance), and an auto-claim toggle. The play field should show the pending stake. DoubleChance must also handle cancel and claim-all. Printed tickets should show the draw time, and Sorat should accept a scanned ticket claim. This matters because players bet through the board, and the tests should exercise that same path.

Today the test's Bet helper looks up a non-public method on SocketEventManager by a per-scene name such as LUCKY_CARD_PLACE_BET or ROULETTE0_PLACE_BET and invokes it through reflection. For DoubleChance, which has no such builder, it sends a raw TRIPLE_PLACE_BET object with a card string instead. That is why the scene table carries a bet-builder name next to the reply prefix and the all-outcomes key list. None of this touches the table's UI. A broken board, with wrong button names, a wrong stake, or a forgotten send, would pass every test. The reflection also ties the tests to private method names.

I want the tables to own their betting. Table_Manager gains a board: a selected chip that defaults to 10, a list of marked keys, and abstract per-table builders for placing a bet and for switching auto claim. A virtual repeat builder returns null for DoubleChance, and a virtual ticket-claim builder serves Spin To Win and Sorat. The scene builder names the chips Chip_10 to Chip_500, gives every key button the key's own name, and adds BTN_BET, BTN_CLEAR, BTN_REPET (not on DoubleChance) and Toggle_AC. The test helper then becomes three presses: the chip, each key, then BTN_BET. The per-scene builder names and the reflection import go away. I prefer this to keeping reflection and adding the board separately, because then the board would still be untested and the same requests would be sent by two different paths.

The board has edges I need to pin down. Marking a key twice counts it once, so 50 on 7, Red_Chokadi and 7 again shows 100. Switching to Chip_20 recomputes the stake to 40 without re-marking. BTN_CLEAR resets the field to 0. BTN_BET with nothing marked must send nothing. The test checks this by expecting no message title within a second, because before betting time the server would answer with an error for anything it got. Marking 00 and betting does bring back PLACE BET ERROR with "Betting time is over". The marked list must then be empty, so a send clears the marks even when the server refuses the bet. A new round clears them as well.

DoubleChance's keys on the board are the ten numbers, so its single-key case becomes "7" printed as "7" instead of the old "1-2" combination. Its receiver has no case for TRIPLE_CANCEL_BET or TRIPLE_ALL_CLAIM, which is why the test skipped cancel and claim-all for it. With those cases in place, stopping the loader and reloading the history, every table can run the same cancel, claim-all and claim loop. The test now also waits for Loader_Panel to be gone after cancel and after claim-all, and expects "No winning ticket to claim" before any win.

The ticket printer should carry a "Draw Time : HH:MM" line, and the test should match it with a two-digit pattern rather than a fixed time.

Sorat needs a full-cycle test of its own. It bets on all twelve names, so the balance goes from 1000 to 880. It scans a made-up ticket and expects TICKET CLAIM ERROR with "Ticket not found", then scans the real id and expects 880 plus the win. In the next round it turns Toggle_AC on and presses BTN_REPET, which should charge 120 again. The win should later arrive unclaimed, because only the toggle's request turns auto claim on. The repeated ticket has no auto claim of its own. The SpinToWin scan test just switches to the new helper.